The file-copy helpers in the shared utility class are spelled "CopyFileWithWarnging" and "CopyFilesWithWarnging". The typo makes the methods hard to find and awkward to read. Anyone who types the correct spelling gets a compile error. The helpers should be renamed to CopyFileWithWarning and CopyFilesWithWarning, and every caller in the CapView load-case copy code should be updated to match. Copying must behave exactly as it does now. That includes the overwrite prompt and "yes/no to all" handling, and returning false to stop a sequence when the user cancels.

The utility class exposes CopyFileWithWarnging, which copies one named file between folders. It asks about overwriting unless the overwrite reference already holds 1 (yes to all) or -1 (no to all), and it returns false on cancel. CopyFilesWithWarnging loops over an array of names, calls the single-file version for each, and stops at the first false. In the CapView helper class, several static methods route through these two. CopyLoadCaseOtherInputFiles, CopyLoadCaseEssentialResultTextFiles and CopyLoadCaseOtherResultTextFiles each hand a file-name array to the plural form. CopyQABasicTextFiles copies the input and ghost files one at a time and then chains the array copies, returning false as soon as any step does. There is also a method that copies the Fatigue.sn, Fatigue.scf and Fatigue.sf files before globbing RainflowFatigueOutput_*.txt.

The only problem is the misspelled method names. Nothing is wrong with the behaviour, so this is a pure rename. I considered keeping the old names as forwarding wrappers, possibly marked obsolete. But these are internal helpers, so I'd rather rename outright and fix every call site than leave two spellings around. If something outside this solution links against the utility assembly, the old names would break it. I should search the whole codebase for "Warnging" before committing, because other projects probably call these helpers too.

The bodies stay as they are. Inside the plural method, the internal call must point at the renamed single-file method. In the CapView helpers, the six call sites move to the new names with the same arguments. The overwrite value keeps flowing by reference through the chained calls, so the "to all" answer the user gives for the first file still applies to the later ones in CopyQABasicTextFiles. The early-return structure is untouched.

The compiler enforces the rename: a missed call site will not build, so a full rebuild across all projects is the main check. Beyond that, a test should pin down the unchanged semantics under the new names. It should cover copying an array where one file is cancelled (the method returns false and later names are not copied), a preset overwrite of 1 or -1 suppressing the prompt, and the QA copy stopping when one step fails.